Loading a save file currently rebuilds whatever types the file's bytes name, even ones that have nothing to do with our save data. Save loading should only reconstruct the kinds of types our save classes are actually made of. If a file names anything else, loading should fail with a clear error instead of constructing it. Existing valid saves must keep loading unchanged.

Right now ReadBuffer creates a plain BinaryFormatter and calls Deserialize on a MemoryStream over the buffer. Nothing limits which types the stream can name, so any type the runtime can resolve gets instantiated. I want to keep BinaryFormatter, so the existing save format stays readable, and put a SerializationBinder on the formatter. That is the formatter's own hook for deciding type resolution. The alternative is inspecting the result after Deserialize returns, but that is too late, because the objects are already built by then. The binder resolves the name with Type.GetType on the assembly-qualified name. If the type is unresolved or disallowed, it throws SerializationException naming the type.

The allow rule has to cover what save classes really contain. That means primitives, enums, string, decimal and DateTime, plus anything marked with SaveClassAttribute. It also covers serializable non-generic types from our own assembly and generic types from the core library such as List or Dictionary, as long as all their generic arguments pass the same check. Arrays are allowed if their element type is, and delegates are always refused. Generic collections from other framework assemblies would probably be refused, so I need to check whether any save class uses one. I also need to look at how callers of ReadBuffer handle a thrown exception. Tests should round-trip a representative existing save, including nested lists, dictionaries and arrays. They should also check that a stream naming an outside type throws SerializationException.